Exporting a family whose GUID has no matching row in FamilyFile or in Family throws an exception instead of returning null. Callers expect null for "not found", so a missing or partially stored family should fail quietly rather than crash the export.

The method runs two queries keyed on family.Guid: one reads FileBuffer from FamilyFile, the other reads Name from Family. It then reads Rows[0][0] from both. The guard only checks that dt1 and dt2 are not null. An empty DataTable passes that check, so a GUID with no row in either table reaches Rows[0] and throws. Because retVal starts as null, the method already returns null when the guard fails. I only need to widen the condition so that empty results also skip the body.

I'll add Rows.Count > 0 checks for both tables into the same condition rather than add separate early returns. That keeps the existing null-return path and fixes the case where one table has a row and the other doesn't. A DBNull in FileBuffer would still fail the byte[] cast. That's a separate problem I'm leaving alone. A test should call this with an unknown GUID and assert null. It should also do the same with a GUID present in Family but absent from FamilyFile.